When a peer's online highscore arrives, it is merged into that level's table. The checksums for the whole difficulty set, which peers compare to decide whether to sync, may not be updated to match. That would leave sets looking stale or out of step. The set-wide checksums should follow each newly merged online record.

The existing test gets a peer's score of 4321 into the Easy set of the first level set. It waits until `table.scoreOnlineHighscores` holds the "Peer" entry and then stops. It looks at the `HighscoreTableSet` that owns the table only to take `tables[0]`. Peers compare the set's `scoreOnlineHighscoresChecksum` and `timeOnlineHighscoresChecksum`, not the per-table values. If the merge path only refreshes the table checksums, the set's values go stale. Peers would then keep seeing a mismatch, or miss one. That path still needs a look, and it probably needs the set checksums recomputed whenever an online record is merged.

In the test, I'll fetch the set again from `RetrieveHighscoreTableSet` after the record lands. I'll assert that both set checksums equal those of `tables[0]`. That equality only pins the current setup, where the set has a single relevant table. If a set ever aggregates several tables, the assertion would need rethinking.